The integral-reduction form spells out zero-valued decimal fields and locals in an awkward way: each one is built through the decimal constructor rather than written as a plain zero. This shows up in the exchange-used total, the helpers that convert integral to an amount, and the two edit-value handlers. The pattern is noisy and unlike ordinary C#. It makes the tier calculation harder to read and review. I want these zeros written in the normal, readable way, with exactly the same values and behaviour.

Right now the form sets `_IntegralUsedByExchange` with `new decimal(0)`. It does the same for the working variables in `ExchangeIntegralToAmountOld` (times, result, tierAmount, tierIntegral) and in `ExchangeIntegralToAmount` (result, tierAmount, tierIntegral). The `amount` local in both `seReduceIntegral_EditValueChanged` and `cboReduceIntegral_EditValueChanged` starts the same way. Nothing is wrong with the results. The constructor call is simply an unusual way to write zero, and it hides the logic of the tier loop that walks `_DsMapping` from the highest row down.

I'll assign a plain `0` literal. An int constant converts implicitly to decimal, so each variable keeps type decimal and starts at zero. I also considered `0m` and `decimal.Zero`. `0m` is more explicit about the type, but the declared type already makes it clear, and a bare 0 is the shortest to read. One detail is that `new decimal(0)` and the literal 0 both produce a zero with scale 0, so the text formatting of these values does not change either. I won't touch the loop bodies or the branch on `GetOptions("ExchangeIntegralType")`. This is a readability cleanup only.

A related tidy-up in another class drops an unused `_tempDt` DataTable field. Before removing it I'll confirm nothing else references it. Other forms may use the same decimal constructor pattern and are probably worth a later pass, but that is outside this change. No new test is really needed beyond existing coverage. If one is added, it should check that both exchange methods return the same amounts for a known mapping table and a few integral values, including zero.